Queue API calls fail with an exception whenever the server's reply repeats a header name, for example several Set-Cookie headers. The call should still return the status, headers and parsed queue, with a repeated header's values kept together, not crash the client.

Both queue methods build the ApiResponse headers with response.Headers.ToDictionary keyed on x.Name. ToDictionary throws when two keys are the same, so any reply that sends the same header twice ends in an exception. This happens after the body is already deserialized, so the caller loses a result the server sent. The lock, attachment and credential calls use the same expression and need the same fix, plus any other API classes that copy it. I'll group the headers by Name first and then join the values of each group with commas, giving one entry per name. That is in line with what the old code seems to have intended with string.Join on x.Value. Keeping the first value or the last value would silently drop data, so I'm not doing that.

Grouping uses the default string comparer. That means headers that differ only in letter case stay as separate entries, same as ToDictionary keyed them before. Order within a group follows the order the headers arrive in. A test should send a reply that repeats a header name and check two things. The call must not throw, and the dictionary must hold a single entry with both values joined as "a,b". A header that appears only once should come through unchanged.